The channel-creation and dispose code in this service client wrapper carries small bits of noise. One is a local alias of the factory field that adds nothing. The other is an is-check followed by a separate cast of the same channel. I want this tidied into the plainer modern C# form so the code is easier to read and analyzers stop flagging it, with no change in behavior.

Today the channel-creation method copies `_serviceFactory` into a local `serviceFactory` and then uses that local everywhere. It uses it to swap each behavior in `_behaviors` into `Endpoint.EndpointBehaviors`, and to create the channel with the OBO token, the technical token, or neither. The alias does no snapshotting work that matters here: nothing in the block reassigns the field. So I plan to reference `_serviceFactory` directly and drop the local. If the field can be replaced concurrently from elsewhere, the local would pin one instance for the whole block. That probably isn't a real concern, but it's worth a quick check of where `_serviceFactory` is assigned.

In `Dispose(bool disposing)`, the code tests `_channel is ICommunicationObject` and then casts `_channel` again into `communicationObject`. A type pattern `is ICommunicationObject communicationObject` does both in one step and avoids the double type check. The condition is unchanged, and the later `Close()` path keeps working on the same variable name. The project's language version must allow pattern matching. The token-selection order, the abort of the previous channel, and the `FaultException` handling stay as they are. Existing tests covering channel creation and disposal should pass untouched, since behavior is meant to be identical.